Several local variables in the registry wrapper class have vague or misspelled names: `flag`, `Hash2`, `regedit`, and `operationARea`. Each one hides what the variable holds. The class sets calibration values, compares the saved hash with a fresh one, and reads the user's mouse settings next to the device key, and a reader has to trace each variable back to see which is which. I want these locals to have names that say what they are, and the dead flag in the coordinates check cleaned up. Behaviour must stay exactly the same. This is a readability-only cleanup so later maintenance is less error-prone.

The class has several places where local names get in the way. The setters for the calibration point count and the calibration timeout both loop over an allowed-values enum. They set a `Boolean flag` when the incoming value matches one of its entries, and fall back to 4 or 15 otherwise. The name `flag` says nothing about what it records, which is whether the value was found in the enum, so I will call it `found` in both setters. The loop, the `break` and the fallback values all stay as they are.

Two methods recompute `HashCalc()` into `Hash2` and compare it with the stored `Hash`, first by length and then byte by byte, returning true on any difference. `Hash2` reads like a second stored hash rather than the current one, so I will rename it `currentHash` in both places. I notice the two copies are nearly identical and could share a helper. I am deliberately not extracting one here: the task is naming only, and a rename keeps the review trivial.

In the load method, `regedit` holds `Registry.CurrentUser.OpenSubKey(@"Control Panel\Mouse", false)`, which is read-only. That key is easy to confuse with `RegKey`, the device key, because both are read in the same block. `DoubleClickHeight` and `DoubleClickWidth` come from the mouse key, and everything else comes from `RegKey`. Calling it `mouseKey` makes that split obvious. Every use has to change together: the null check that returns false, the two `GetValue` calls, and the `finally` block that closes it and nulls it before `RegistryKeyClose()`. Missing one of these would not compile, so the compiler will catch any slip. I will also fix `operationARea` to `operationArea`. That now matches the property `OperationArea` apart from case. In C# that is legal and unambiguous, because the local is lowercase-initial and the assignment target is the property.

In `CoordinatesCheck`, `flag` is initialised to true and never reassigned. Every failing branch returns false directly, and the method ends with `return flag`. The variable is dead, so I will drop it and return `true` directly. The loop still covers the first `PointCount` points, so the result is the same.

Edge cases to confirm: none of the new names may collide with an existing field or property in the class. `found`, `currentHash` and `mouseKey` are probably free, but I need to check before building, since a local shadowing a field could silently change which symbol a later line binds to. The comments mention that `Enum.Parse` throws on bad text and ends the load with false. That path is untouched. The Japanese comments stay as they are. Nothing outside these method bodies references the locals, so no other file needs changes.

For tests, behaviour is the thing to pin. The point-count setter should keep allowed values and turn others, including 0, into 4. The timeout setter should do the same with 15. The change-detection methods should return false right after the baseline hash is taken and true after any field change. `CoordinatesCheck` should return true for in-range points and false for any coordinate outside 0..1023 within the first `PointCount`. Load should still pick up the double-click dimensions from the user's mouse settings.